The table-definition builders name their local schema objects with single letters: the check constraint is `f` and the foreign key is `u`. Neither letter says what the object is. In the sales bill voucher-number table, the foreign-key block reads `u._name`, `u._parent_column` and so on, and a reader has to scroll up to find out what `u` is. The variables should carry names that say what they hold, across the table definitions, so these files are easier to read and review. The generated schema must not change.

In this builder, after the primary-key index is added, the method declares `DBCheckConstraint f = new DBCheckConstraint();` and then `DBForeignKey u;`. It never uses `f`. It reuses `u` for two foreign keys: one from DSB_DSRID to DSR_DokumentySprzedazyRachunki.DSR_ID, and one from DSB_FPLID to FPL_FormyPlatnosci.FPL_ID. Each one gets its name, parent column, referenced object and referenced column set, and is passed to `t.AddForeignKey`. There is also a redundant `new DBForeignKey()` just before the first key, which the next statement overwrites. The letters `f` and `u` are hard to read, and the same pattern appears in the sibling builders.

I'll rename `f` to `check` and `u` to `fk` throughout. The data flow stays exactly the same, including the unused check-constraint instance and the double construction. I could also delete the dead allocations, and that is tempting, but it would turn a pure rename into a behavioural edit, and the same quirks exist in the other builders. Keeping this purely a rename means every file changes the same way and reviews easily. Local names do not reach the emitted schema, so constraint names and columns stay the same. The explanatory comments about non-nullable columns stay untouched.

The same rename has to go into the other table builders, including the ones that only declare unused `f` and `u` and return. One block uses `constrains`, which I'll make `checkConstraint`. After that, I should search for any leftover `f`/`u` uses so nothing fails to compile. A test should confirm that each table's foreign keys, with their names, parent columns, referenced objects and referenced columns, come out identical to before.